On the leaderboard, every guest user's row shows the same short id: the local player's own id rather than that guest's. Each guest entry should show the short form of its own player id, so guests can be told apart and players can find their own row.

In LeaderBoardContainer, there are two places that handle an entry whose userName is "Guest User". Both set txt_userName to UserProfile.instance.GetShortUniqueId(). That method always reads the local profile's uniqueId. It trims a "region:" prefix and keeps the last two dash-separated parts. So every guest row gets the viewing player's id. The method is fine; it just has no way to take another player's id.

I'll give GetShortUniqueId an optional playerId parameter that falls back to uniqueId when null. That way, existing callers that want the local player's id keep working unchanged. Both leaderboard branches will then pass currentUserDetails.uID. An empty string falls through to the empty-result check rather than the fallback, which seems right for a missing uID. A test should check three things: two guests with different uIDs show different short ids, a "region:a-b-c" id becomes "b-c", and calling with no argument still returns the local player's short id. Other callers of GetShortUniqueId probably need a look in case any render another player's entry.